The Unix Time value on a date/time node is off by the local UTC offset whenever the stored DateTime is in local time. Separately, JSON dates of the form "/Date(1234567890000+0200)/" or with a negative number fail to parse. Both should give correct results.

UnixTime currently subtracts new DateTime(1970, 1, 1) from Value directly. DateTime subtraction ignores Kind, so a local-kind Value gives seconds shifted by the machine's offset. Converting with Value.ToUniversalTime() first fixes local values, and it leaves UTC values alone. An Unspecified value is treated as local by that call, which is probably the right assumption here. The cast to int and the read-only NodeValue attribute stay the same.

For the JSON date, the regex "/Date\((.*?)\)/" captures everything between the parentheses, timezone suffix included. Whatever parses group 1 then probably chokes on "+0200". I'll capture an optional minus and the digits as the group, then skip the rest up to ")", so the capture is always a plain integer. The code after the match should be checked to confirm it uses group 1 as milliseconds. Tests should cover a local-kind Value against a known epoch, a suffixed date, and a pre-1970 negative date.